When a data source update changes both a property's range and its value in one go, the new value is checked against the old range. A valid value can then be rejected, or an out-of-range one accepted. The value should be validated against the range that arrives with it.

In the update handler, a Requested or Dependend modification first writes the new value into the grid and marks the configuration dirty. Only after that, among the flags handled whatever the Modified kind is, does a set Range bit rebuild the validator through CreateValidator. So when a single change carries both Range and a new value, the value goes into the grid while the old validator is still in place. The comment there also notes that the triggered value-only branch can return early, so on that path the range update probably never runs.

I'll move the Range handling to the top of the method, right after propertyValue is resolved, and keep the null check on propertyValue. Then the validator is current before any value is written, and no early return can skip it. The ReadOnly and other flags stay where they are. A test should update range and value together, with the new value valid only under the new range, and check that it is accepted.